Several methods in the medical history view model that handles vaccination details use misleading local names. A variable called currentPage actually holds the app's navigation page, not the page on screen. One called nav holds a page, not a navigation object. The dose value is named selectedDose1 for no clear reason. This makes the navigation and dose-change logic harder to read and review, and the naming differs from other view models. The names should say what each variable holds, consistently across the view models, and the app's behaviour must not change at all.

The code here works; the problem is only how it reads. In the dose check, a null SelectedDose or one equal to AppResources.Select becomes "-1" so long.Parse succeeds. The result is compared with _medicalHistoryDetail.Dose, and if they differ and SubmittBtnTitle equals AppResources.Update, IsUpdateEnable becomes true. The scroll helper reads AppNavPage from the App, casts the top of its NavigationStack to AddVaccinationDetailsPage, and calls AnimateScrollView on it. The pop helper calls PopAsync only when the stack is non-empty and its top is an AddVaccinationDetailsPage. In both helpers the App's NavigationPage is stored in currentPage, which suggests the visible page and confuses anyone reading the top-of-stack check.

I am only renaming: currentPage becomes navPage, nav becomes vaccinationPage, and selectedDose1 becomes doseText. navPage matches the name other view models already use for the same AppNavPage value, and the other view models get the same treatment. I could fold the cast and null check into a single is pattern, as is being done for the Picker focus handlers elsewhere. Here, though, I leave the structure alone so the change stays a pure rename and every condition, comparison and call is plainly the same as before.

No behaviour should move, so tests only need to confirm that. With a saved dose of 0 or more, choosing Select while the button reads Update should still enable updating. The scroll should still run only when AddVaccinationDetailsPage is on top. A late alert should still pop nothing when another page is on top. A successful build matters too, since a missed reference after the rename would fail to compile.